The Options dialog and the Filter Editor each build their own labelled rows and their own OK/Cancel strip at the bottom, with the same code copied in both. Any tweak to how the settings dialogs look or behave has to be made twice, and the two can drift apart. I want both dialogs to share one layout for labelled rows and the OK/Cancel buttons. Nothing should change for the user: same buttons, same order and placement, Escape still cancels, and OK in Options still saves.

Today the filter editor's AddRow creates an auto-sized Label, docks the TextBox to fill, and adds both to the TableLayoutPanel. The constructor then builds a right-to-left FlowLayoutPanel docked at the bottom, 32 high, holding Cancel and an OK button named "buttonOK". It sets the dialog results and CancelButton. ConfigForm repeats all of this almost line for line. The only differences are that it fixes the control width at 260 instead of filling, wires buttonOK_Click to OK, and sets AcceptButton. I'll move the shared parts into one static helper. One method adds a caption and a control to a table. The other creates the button strip, adds it to the form, sets CancelButton, and returns OK so each form can do its own extra wiring. Each form's AddRow still applies its own sizing first, then delegates.

Docking depends on the order controls are added, so the strip must still be added after the table, and in the filter editor after labelDomain too, just as it is now. Keeping the name "buttonOK" matters because other code or tests may look the button up by name. The filter editor never set AcceptButton, and it still doesn't. ConfigForm keeps AcceptButton and the Click handler. The explicit Dock = Fill on textPreview is redundant because AddRow already docks it. The same is probably true for textSource, but I'll confirm it goes through AddRow before dropping that line.

A test should check, for both forms, that a button named "buttonOK" exists with DialogResult.OK. It should also check that CancelButton is a button with DialogResult.Cancel, and that Options still saves through buttonOK_Click when OK is clicked.